Rule event names are inconsistent across the codebase. There is a mix of past-tense, noun-style and prefixed forms, such as AssetCreated, IssueAssetAssigned and WorkFlow_StageActionCreated. Asset registration should raise the renamed, consistently named event. The handler should also use the same service-provider naming as the other handlers, so rules stay predictable and easy to find.

In the asset creation handler, the rules are currently fired with EventType.AssetCreated, and the injected provider is passed as isp. The inventory section also builds InventoryLicensesService with isp. The EventType enum is being renamed to a uniform verb-phrase style, for example RegisteredNewIssue, AddedNewCIRelation and RegisterNewDocument. Because of that, AssetCreated no longer fits, and the asset path should raise RegisterNewAsset. Other handlers are moving from isp to a constructor parameter called serviceProvider. I want this handler to match, so I'll pass serviceProvider to both RulesInvoker and InventoryLicensesService.

The invocation order does not change: rules still run before the autonumber step, and inventory still runs only when LicenseInventoryId has a value. What needs a check is the constructor parameter name, which probably has to become serviceProvider. I also need to check any persisted rule configuration or enum values that reference the old event names, because existing rules bound to AssetCreated could silently stop firing. A test should assert that creating an asset invokes rules for RegisterNewAsset.